Several test classes each make their own scratch folder under the temporary path and delete it afterwards, with the same few lines copied into each class. The working-folder test does this inline in a try/finally. I want that setup and cleanup defined in one place for every test that needs a private folder. That keeps the copies from drifting apart and makes new tests of this kind cheaper to write.

Right now ExcelTests, FileManagerTests and LogManagerTests each create a GUID-named folder in a field initializer and delete it in Dispose, and ExcelTests and FileManagerTests also define a private PathOf helper. The only difference between them is the folder prefix. WorkingFolderTests builds its folder inside the test method and deletes it in the finally block, next to restoring Environment.CurrentDirectory. I'm pulling this into an abstract base class that owns the folder field, PathOf and a virtual Dispose. xUnit creates a fresh instance for each test, so each test still gets its own folder. LogManagerTests has extra cleanup, so it overrides Dispose, restores the console, closes the log and then calls base.Dispose().

For WorkingFolderTests, the finally block only needs to put the current directory back. I'm keeping that try/finally because the folder is now deleted later, in Dispose. On Windows a process cannot delete the directory it is currently in, so the current directory must be restored before Dispose runs, and the finally block does that. The assertions switch to PathOf. The folder names lose their per-class prefixes, which is fine. The tests should behave exactly as before: files made by bare name end up in the folder, and the folder is gone after each test.